Nearly every method across the DeviceNetDriver partial class, including the Melsec, Omron and Inovance read/write helpers, the server start-up and cache loading, carries an attribute that forbids the JIT from inlining it. No one can say what it is for, and it adds noise to every method header. It also stops the runtime from optimising small helpers on the polling path. Maintainers want the driver code free of this marker so the method headers are easier to read and the runtime can optimise as usual. Behaviour, results and public signatures must stay exactly the same.

Right now each method in the DeviceNetDriver partial files carries the no-inlining attribute. That covers ReadTagData, WriteTagData, ReadPlcIpTag, ReadTagList_Melsec, the _Omron variants, ReadTagBufferToCD, StartServer, LoadCache, ParseDbAddress, TagIDSeekIp, the ReadStartAdrAndLength family, the Inovance_ and Gzg_Card_ helpers, and others. Each file imports System.Runtime.CompilerServices only for this. The attribute does not change what any method computes. It only tells the JIT never to inline that method into its callers. Nothing in these bodies explains why it was put on every method without exception. That blanket use suggests habit, not a specific need.

The cost is small but real. Several of these methods are thin wrappers. BufferTransformationTagBytes, for example, is a single return that forwards to SplitBufferToTags. Forcing each one to stay a separate call adds call overhead on code that probably runs in polling loops. The attribute also clutters every header and invites new methods to copy it with no reason.

I will remove the attribute from every method that has it. Then I will remove the now-unused using for System.Runtime.CompilerServices in each file that only needed it for this. The other option is to keep the attribute on a chosen few methods. That only makes sense if some method truly depends on being a separate frame. I want to confirm whether any code depends on that before I decide.

The one place inlining can be noticed is anything that looks at the call stack. That means StackTrace or MethodBase.GetCurrentMethod used for logging, code that checks the calling assembly, and the frames recorded in exception stack traces. StartServer and other methods catch exceptions and pass them to MesMonitorLog.WriteLog. If a small helper gets inlined, its frame can disappear from the logged trace. That only changes diagnostics, not behaviour, and I accept that trade-off. I still need to search the project for StackTrace, StackFrame, GetCurrentMethod and GetCallingAssembly. I also need to check whether any of these methods are called through reflection by name. Inlining does not break a reflection call, but I would rather know. CallerMemberName works at compile time, so inlining does not affect it.

Some changes go beyond these files. Every partial file of DeviceNetDriver that uses the attribute needs the same treatment, including files I have not opened yet. For each file, I drop the using directive only if nothing else there uses that namespace, such as another MethodImpl option, CallerMemberName, or InternalsVisibleTo. Otherwise the build breaks. After the edits, a project-wide search for MethodImplOptions.NoInlining should find nothing in the driver, or only places I left on purpose with a comment explaining why.

For tests, I need to show that nothing observable changed. The build should be clean, with no missing-namespace errors and no new warnings. The existing read and write paths should return the same booleans and fill the same out dictionaries as before. Useful checks are ReadTagList_Melsec on its source dictionary, ReadStartAdrAndLength_Ip against a test PLC or a stub, and ParseDbAddress with its soft_offset cases. TagIDSeekIp should still throw KeyNotFoundException for an unknown tag, because the attribute never affected that. A Release build run is worth doing too, since inlining only happens under optimisation, and Debug runs would not reveal a hidden dependence on stack frames.